In LuaBehaviour, the GetControlDelegate signature and GetControl0 use placeholder parameter names like arg0, arg1 and arg2. That hides what each argument means to anyone binding or calling them from Lua. The parameters should be named for their role, and behaviour must stay the same.

Today GetControlDelegate is declared as taking (object arg0, string arg1, string arg2), and GetControl0 takes (object arg0, string typeName, string uri). GetControl0 ignores its first argument and forwards typeName and uri to GetControl. So the first argument is probably the Lua-side self, passed because the method is called with colon syntax. The delegate's generic names hide this, and GetControl0 only half-documents it. I rename the first parameter to self in both places and give the delegate typeName and uri, matching GetControl0.

This is a rename only, with no change to types or order. The delegate's shape and GetControl0's behaviour stay identical, and positional callers are unaffected. What needs a look is any generated binding or wrapper code that refers to these parameter names. The same cleanup is going on elsewhere with other renames, such as form to source and numberForm to numberFrom. A test only needs to confirm that GetControl0 still returns what GetControl(typeName, uri) returns, whatever the first argument is.